Re-reading a registry setting can leave behind a byte form cached from an earlier read. Multi-string, QWORD and binary values may also fail to export the only way they can. After each read, the setting should reflect fresh data, and those kinds should always export as binary.

Today Read fetches the value with DoNotExpandEnvironmentNames, so %VAR% references survive. It queries the kind only when a value exists and treats a missing key as no value. It never touches _valueBinary or _binaryExport. If the object was read before, or the same instance is reused for another key, a held byte form can outlive the new Value and probably gets written or exported in its place. The export mode also stays whatever it was before, even for kinds that only export as binary.

I'll clear _valueBinary at the start of Read. After the kind is known, I'll set _binaryExport to true for MultiString, QWord and Binary. I only set the flag and never clear it, so a caller's choice to force binary for other kinds survives a re-read. Tests should pin that a second Read drops stale bytes, that each of the three kinds sets the flag, and that a missing key leaves it unchanged. How Write and export use these fields still needs a look.